Several places in the technician app declare a variable with a throwaway value (an empty string or null) and then overwrite it a few lines later. The device-info result in the technician web view page also gets converted to a string it probably already is. This clutters the code and hides where values really come from. It should read cleanly with behaviour unchanged.

In `TechnicianWebViewPage`, `result` starts as an empty string and is then overwritten by the awaited `EvaluateJavaScriptAsync("setDevice(...)")` call, passed through `?.ToString()`. `updateURL` is declared empty near the top of the version check and only gets its fixed android.html value after the `GetMobileVersionAsync` block. Neither initial value is ever read. Declaring each variable where it is first assigned makes the flow obvious. A similar pattern exists elsewhere: `updateURL` in `MainPage` and `pendingIntent` in `ForeService` start with a throwaway value, and the chooser intent is held in a temporary only to be passed straight to `StartActivityForResult`. I'll fold those in the same way so the code stays consistent.

The one point that needs care is dropping `?.ToString()`. I believe `EvaluateJavaScriptAsync` already yields a string, so the call adds nothing. A null result still reaches `_logger.LogInformation` as null either way. I'll confirm the return type compiles as expected. I also need to check that nothing between the old declaration of `updateURL` and its assignment reads it. This is behaviour-preserving, so a build plus the existing update-prompt and device-logging paths should be enough. Any test would just pin that the logged device info and the update URL are unchanged.